The boss popup that lists world bosses and lets the player join a boss map still relies on older UI plumbing. It closes itself by looking up its own name string. It shows join-check failures as full alert popups, and it plays the click sound through the old sound manager. It also subscribes to boss-info updates by reaching into the UI manager's event directly. It should work the way the sibling boss popup is being moved to: a lightweight text notice on failure, the shared audio and close paths, and the UI manager's own subscribe/unsubscribe calls for boss data.

Right now `SanBossCumber.Close()` calls `PopupManager.Close("SanBossCumber")`, and `OnClick_JOinBoss` does the same after opening `SanGiaToc`. Because of that hard-coded string, closing depends on the registered name matching the class. I'll have the override call `base.Close()` and make the join path call `Close()`, so there is one close route. I still need to check that `PopupBase.Close` does the same teardown the manager did for this popup, because I'm only inferring that. The open-before-close order in the join flow stays as it is.

When either `MapManager.VerifyEnterMapBoss()` or `MapController.Verify(mapBoss.Id)` fails, the code opens a `NotificationAlert` popup with the message. Stacking a popup over this one is heavier than needed, so I'll send `Item2` to `CanvasNotice.Instance.ShowTextNotice` and keep the early return. The header button click changes from `SFXManager.instance.PlayClick()` to `AudioManager.Instance.PlayClickUI()`.

For boss updates, `Show` adds `UpdateInfoDataBoss` to `uiManager.onUpdateInfoBossWorld` and `Dispose` removes it. I'll switch both to `AddHandleInfoBossData` and `RemoveHandleInfoBossData` so the UI manager owns the subscription, and the two sides must stay paired. `SanDouma` gets the same treatment, and its removal runs before `base.Dispose()` while here it runs after. That ordering probably doesn't matter, but it's worth a glance. Tests should check four things. A failed verify shows a text notice and leaves the popup open. A successful join opens `SanGiaToc` and closes this popup. After `Dispose`, a boss-data update no longer calls `UpdateInfoDataBoss`. A header click plays the UI click.